The account test suite has no coverage for two things players depend on. First, when the server's global config turns feedback on and gives a customer-service address, the feedback button in the castle's advice frame should open that page with the player's id, game version and name attached. Second, when the channel's user centre signs the player out, the game should drop back to the quick-login screen with the main UI closed, and logging in from there should reach the home state again. Add tests that pin both flows down so regressions surface.

The tests in this class drive a real Session. ShippedLogin gives the login reply, and I can edit that reply before s.Login sends it. I can reach the feedback frame through OpenCastleFrameMsg and then AdviseMsg. For the feedback test I set globalConf to showFeedback true with a customerServiceUrl, and set userInfo to id 1 and name Ann. The only observable effect of clicking BtnFeedback is an OpenURL call, and in this harness that probably just writes "OpenURL: ..." to the console. So I redirect Console.Out to a StringWriter around the click and a few frames, and restore it in a finally block so a failure can't leave the console hijacked for later tests. That needs a `using System;`. I assert the URL contains the query id=1&v=1.1.3&na=Ann& with its trailing ampersand. That pins the parameter order and the version string as they are now. If either changes later, this test will flag it, which is what I want.

For the channel logout, the SDK itself isn't something I can drive. It talks to the game by sending a message to ChannelMessageReceiver. I find that receiver with FindObjectOfType and send "Channel_LoginOut" to it directly, which matches the real path closely. Then I wait until GameStateMgr.ActiveState is LoginState and the QuickLoginFrame is open. I assert MainUIFrame is no longer open, because a stale main UI over the login screen is the likely failure.

The second half of that test matters just as much. Pressing QuickLogin must reach HomeState again, and exactly two ACTION_LOGIN requests must have gone out in total. That shows the logout really reset the state, and that the re-login isn't silently skipped or sent twice. I use Session.Until for every state wait, since these transitions take a few frames.